When the mail schedule form opens on a new schedule, its Schedule For box does not show the new row's birthday setting. It should show "Birthday", so that users see the default schedule type rather than a blank or wrong choice.

Opening frmMailRALBETOSchedule for a new schedule binds its controls to a freshly created row. The row's birthday code is the char 'B', while the cboScheduleFor list holds its values as text. That type mismatch probably explains why the combo never picks the Birthday item. A char compared against string values does not match, so binding leaves nothing selected and the box shows no text. The form code still needs a look to confirm where the default is set and how the list is filled. The fix most likely belongs there: store the code as text, or convert it before binding. Changing the list values to chars would be the other route, but other code may depend on them being text.

In the test, after Show and DoEvents, I read the Text of the control found as "cboScheduleFor" while the form is still open. I assert it equals "Birthday", and I keep the existing check that no dialogs were closed.